When a race level loads, the objective dialog appears and traffic is switched off, but nothing starts the level. Dismissing the objective should hide the dialog, mark the game as started, bring up the in-game buttons and turn traffic on so the level can be played.

Right now the start-up code deactivates the fail and pause dialogs and disables the TrafficGenerator. Its comment says traffic is expected to be re-enabled elsewhere, but no handler in this script does that. The objective dialog is probably what holds the player before the race. Its OK button has nothing here to call, so isGameStarted never becomes true, the game buttons stay hidden and no traffic spawns. I'll add a public method for the button's click event. It will hide objectiveDialogue, set isGameStarted, call ShowGameButtons and re-enable the TrafficGenerator. I'll also update the start-up comment to name this method, so it is clear what turns traffic back on.

I'm keeping the start logic in this script rather than putting it on the dialog. That way isGameStarted and the game buttons stay owned by this one class. The traffic lookup uses FindObjectOfType again, the same way the disable does. If a scene has no TrafficGenerator, that lookup would throw, so the scene set-up code should probably create one. The button's OnClick also needs wiring to this method, which I still need to check. A test should load a race level, invoke the OK button, and check four things: the dialog is inactive, isGameStarted is true, the buttons are shown and the TrafficGenerator is enabled.